The standalone app's frontend still imports Jalmetix.ChemLink.Utility, plus several frontend namespaces it no longer uses. We want the frontend to stop depending on that utility library so it can be dropped or replaced without breaking the build. The main window's close confirmation must still show the same localized title and text, and nothing else should change in behaviour.

The main window's close handler shows its confirmation only when the window is the application's main window. It builds a warning MessageBox from several localized strings, including Do_you_really_want_to_close_X and Close_X, and passes "Lab Dashboard Suite" as the format argument. Those strings are referenced through a bare Resources name, resolved via the nested `using Properties;`. The file also imports Jalmetix.ChemLink.Utility and the ApplicationService, AuditLog and MeasurementReport frontend namespaces, which I believe this file no longer uses. The aim is to remove the dependency on Jalmetix.ChemLink.Utility, and the system report view model has the same import to drop.

Once the extra usings are gone, I will qualify the resource accesses as Properties.Resources instead of leaving them bare. A plain Resources name is fragile: it probably collides, or could collide, with another Resources type or namespace reachable from DorriNo.StandaloneApp.Frontend. The explicit prefix makes the binding clear no matter which usings remain. I should build to check that none of the dropped namespaces supplied an extension method or type still used elsewhere in this file. I also need to search the project for any other use of Jalmetix.ChemLink.Utility before removing the reference. No logic changes, so a test only needs to confirm that the close prompt still shows the same localized strings and still cancels closing on Cancel.